The test classes for the main window, the weighing jobs and the master-data windows each carry their own copy of the same scaffolding. That covers saving and restoring the FM2 registry settings, reaching and releasing the default main-window instance, logging in through the login window, polling until a condition holds, and playing a scale indicator over a socat pseudo-terminal. The copies have already drifted: one restore flushes the key and another does not. I want one shared, consistent set-up that every test class uses, so new tests stay short and behave the same way.

Right now the main-window tests and the weighing tests each declare their own `strKljuc` constant. Each reads a list of named values from HKCU\FM2 in its constructor and writes them back in `Dispose`. A value that was missing gets deleted and the others are set again. Only the main-window version calls `k.Flush()`. Both classes also define a private `Glavna` property over `Global.Braroza.My.MyProject.Forms.frmGlavna` and clear it by assigning Nothing to the My.Forms field directly. Each has its own `Cekaj` loop that runs `DoEvents` and sleeps until a condition holds or 5000 ms pass. The main-window tests add `Zatvori` and `Otvori`. The weighing tests repeat the login inline, using `frmLogin`, `txtSifra` and `btnPrijava.PerformClick`. The master-data tests already call a `Prijavi("servis")` and reset the main window the same way.

The biggest duplicate is the scale indicator. `Vaga()` starts socat with two linked ptys in the test folder and waits for both links to appear. It opens the far end for reading and writing and starts a background thread. That thread records every trimmed line into `lstKomande` under a lock and answers "SN" with a fixed serial-number reply. The weighing tests probably do the same with weight answers driven by `intTezina` and `strStanje`. Killing socat and locking the command list are repeated in each class.

I plan to move all of this into the shared `Okruzenje` module, which already holds `NovaBaza`, `Upit` and `Odgovori`. `Glavna` becomes a public module property with a setter, so `Glavna = Nothing` releases the default instance from anywhere. `Prijavi` takes an optional flag that says whether to show the window. The weighing set-up logs in with that flag off, then shows the window itself and switches communication on. The other callers get back the messages answered while the window opened, as `Otvori` returned before. `ZatvoriGlavnu` closes the window the way a user would, so its Closing handler still switches the scale off, and then releases it. `ZapamtiPodesavanja` and `VratiPodesavanja` replace the registry loops, and the restore always flushes. I could have used a common base class instead, but xUnit classes here already use a module plus `IDisposable`, and free functions fit the existing `Odgovori` style.

The indicator becomes its own disposable class. It takes the folder and a function from command to reply, where Nothing means no reply. It exposes `Port` for the `tblVage` insert, `Komande` for inspection and `Obrisi` to clear between loop iterations. With that, `Vaga()` shrinks to building the indicator with a lambda that answers "SN". `BrojSN` becomes a count over `Komande`.

A few edge cases need care. Not every main-window test calls `Vaga()`, so `oIndikator` can be Nothing at dispose time, and I use `?.Dispose()`. The weighing tests always create one, so a plain call is fine there. Ordering in `Dispose` matters. The main window has to close before the indicator goes away, because closing switches the scale off over the port. Restoring the working directory and settings still comes last. The `Threading` and `Text` imports leave the test files, and `Text` moves to the module. Any remaining references to the old `Otvori`/`Zatvori` names have to be renamed, and I still need to check the master-data tests' old private helpers for conflicts.

No behaviour of the program changes, so the existing tests are the check. The level loop should still see exactly one "SN" per non-service login after clearing. The "no scale" message should still appear for levels two and three. Every test should leave the FM2 values as they were, with missing ones deleted rather than left empty.